When the advanced .NET prompt-testing override is enabled, RequiredDotNetInstalled returns "True" or "False" and not the documented "YES"/"NO". Callers that compare against YES/NO misread the test answer. The override should answer YES or NO like the real path, in both helpers.

Right now, when prompt testing is enabled and the use-return-value check is YES, RequiredDotNetInstalled returns the testing bool through ToString(). That produces "True" or "False". The doc comment even admits that callers may get either form. This happens in both CheckDotNetVersionConsole and RensarenIePluginHelper. The log line in that branch is also wrong: it says "Function: WindowsServer", apparently carried over from the function above. I'll map the bool to ReturnValue_YES or ReturnValue_NO, fix the log label, and reword the comment. Other callers may check for "True", so they still need a look.

For tests, the existing suite covers the console provider. I'll add a theory to it that writes a prompt-testing file with EnableAdvancedDotNetPromptTesting true and DotNet461Installed set to true or false, and asserts YES or NO. I'll add a matching test class for the RensarenIePluginHelper provider. Both use TestEnv.WritePromptTestingFile and point DotNetPromptTestingFileFullPath at a fresh folder.